In LoadSummenOrig, VAT comes out wrong for any position whose price is quoted per pricing unit greater than one (for example a price per 100 pieces). The reduced and normal VAT sums should respect the pricing unit, as the net amounts do, so totals stay consistent.

LoadSummenOrig builds the reduced and normal VAT sums from dcPreis × iAnzahl / 100 times the rate, picking the bucket by MwStSatz (1 for reduced, 2 for normal). It never divides by iPreisProEinheit. The value is already read for each row, and the doc comment even says the division is skipped on purpose. So a position priced per 100 has its VAT inflated a hundredfold compared with its real line value. I divide by iPreisProEinheit in both VAT branches, in the same place, so the basis becomes the line net amount. I also rewrite the summary comment so it no longer says the division is skipped.

The discount handling, applied to the gross after VAT even when zero or negative, stays as it is. Because the values are decimal and the division comes before the percentage, rounding should stay reasonable. A zero iPreisProEinheit would now throw. I should check whether the data can hold zero or whether it defaults to one. A test should use a per-100 position with each VAT rate and check that the VAT equals the line net times the rate.